Each time this view is initialised, it subscribes again to the device login and logoff events and to the layout panel's auto-layout event. Nothing ever unsubscribes, not even when the view is disposed. As a result, repeated Init calls stack duplicate handlers, so the switch dictionary and visibility get rebuilt several times per event. Disposed views also keep reacting to events and stay referenced. Init and disposal should leave exactly one live subscription, or none after dispose.

Init attaches DevManager_DeviceLogined and DevManager_DeviceLogined2 to DevManager.DeviceLogined. It attaches DevManager_DeviceLogined and DevManager_DeviceLogoff to DevManager.DeviceLogoff, and AutoLayOut to UFlowLayoutPanel.AutoLayOutEvent. The existing comment already admits that Init adds these handlers again on every call. ViewDispose calls base.ViewDispose and UnBinding but never detaches them. These are probably static or long-lived events on DevManager and UFlowLayoutPanel. Each extra Init therefore multiplies the callbacks, and the event source keeps a disposed view alive. I want to unsubscribe the same five delegates at the start of Init before the += lines, and again in ViewDispose after UnBinding.

Removing first is simpler than keeping an "already subscribed" flag. In C#, -= with a delegate that matches the same target and method removes one matching entry. When no such entry exists, it does nothing, so the first Init is unaffected. The pairing has to match exactly: DevManager_DeviceLogined is on both events, so it needs removal from each. I also update the comment to say Init now removes earlier handlers. One thing to check is whether UnBinding already detaches any of these, since a double removal would be harmless anyway. A test should call Init twice, raise a login event, and assert each handler runs once. It should then dispose the view, raise login, logoff and auto-layout, and assert none of the view's handlers run.